The V10Preview2 data wrappers, such as the point-of-sale, conception and device types, resolve IxteMex.Api.Data names ambiguously once the V10 API assembly is referenced next to the current one. They should bind explicitly to the V10 contract types so the preview layer builds and maps against the right version.

Right now this point-of-sale wrapper imports IxteMex.Api.Data.Device and IxteMex.Api.Data.Organization by plain namespace. Those names probably now exist in two referenced assemblies, the current API and the V10 one, so whatever the compiler picks here may not be the V10 contract this preview layer is meant to mirror. Renaming namespaces in either assembly would ripple far wider. So I'm putting the V10 reference behind an extern alias, IxteMexApiV10, and qualifying the imports with it. I'm keeping the unaliased IxteMex.Api.Data import because some types may still come from the current assembly. Inside the namespace block I'm also importing IxteMexApiV10::IxteMex.Api, so unqualified names that fall back to that root reach the V10 types.

Every sibling wrapper and extension class needs the same header, and so does any type alias that names a V10 enum, like ReaderDeviceType or DeviceNumberSettingKind. The project reference still needs a look to be sure the alias is actually declared there. A test should check that the point of sale, together with its conception and cash register references, still serializes and deserializes against the V10 types without any type mismatch.